The reduced UBL invoice format has no test coverage at all. Opening a reduced invoice through the generic factory and asking for its line items throws NotSupportedException, so callers can't list the items. The profile map still uses the old "PrilaRenInvoice" identifiers, which means our "MojEracunInvoice-reduced-1.0" documents are probably not recognised. I want a reduced invoice to round-trip through save and read, to be detected as the reduced schema and class, and to expose its lines with quantity, unit, price, amount, discount and VAT. Tests should prove all of this.

The wrapper class for the reduced schema throws NotSupportedException from its line-items getter (Stavke). The validation dictionaries map profile IDs to schema types and wrapper classes, but they are keyed by the "PrilaRenInvoice" family. A document whose ProfileID is "MojEracunInvoice-reduced-1.0" probably therefore fails to resolve to SchemaType.UBLReduced and UBL21Reduced. I rename the keys to the MojEracun names and make the getter yield one InvoiceLine per UBL line. The getter needs null-tolerant access, because the price, allowance and tax parts may be missing. For VAT I take only the first TaxSubtotal of the first TaxTotal and fall back to 0. CijenaPostoji records whether PriceAmount exists at all, so a missing price can be told apart from a zero price.

Tests need a realistic reduced document, so the shared test Sample helper gets a builder next to the existing full-UBL Build/Save pair. It starts from UBLReducedFactory.Create() and fills in the profile, the ID, the supplier and customer OIBs, and one line. That line has quantity 3 in H87, amount 30, a 5% allowance, price 10.5, an additional item property and a 13% tax subtotal. The builder also adds an attached PDF document that reuses Sample.Pdf. It works through the generated classes' auto-initialised sub-objects. TaxTotal and TaxSubtotal are lists, so those elements are constructed and added explicitly. A save helper writes the file with XmlFactory for the OutgoingInvoice type, using a 4096 buffer.

The tests should pin down several things. Reading by path and by stream must give back the same header fields, the item property and the attachment bytes. Version detection must report the reduced profile as "MojEracunInvoice-reduced" with version "1.0", UBLReduced and UBL21Reduced. UBLFactory.CreateNew must return UBL21Reduced, and its single line must carry every mapped value exactly. An unknown profile should still be refused.